Facility objects misbehave in three ways. First, a facility that belongs to both a parent facility and a parent region has its color tint and alpha applied twice, so it looks too bright or too faded. Second, reloading a sprite under its current name does nothing. Third, saved facility data (position and rotation) depends on the machine's locale. On systems that use a comma as the decimal separator, the saved string is corrupted and cannot be parsed back. The fix should make colors correct, reloads work, and save data portable.

Today the color and alpha calculations check ParentFacility and then check ParentRegion in an independent if. An object that has both gets ParentFacility.ColorAddFinal plus ParentRegion.ColorAddIntensity added, and its alpha multiplied by both AlphaFinal and Alpha. The parent facility's final values probably already include its own region's contribution, so the region is counted twice. Making the region branch an else-if means the facility value wins when it exists, and the region is used only as a fallback.

The parameterless LoadSprite() passes the current SpriteName into LoadSprite(AtlasName, name). That overload probably skips the load when the requested name equals the current one, so a reload never happens. I could add a force flag to the overload, but clearing SpriteName before the call is the smallest change. It relies on the overload setting SpriteName again. I still need to check that it does, including on a failed load, so the name is not left null.

GetFacilityData joins x, y and ModelDegree with commas using the current culture. In a locale like German, "1,5" becomes ambiguous and the props split yields the wrong fields. Formatting and all three TryParse calls need CultureInfo.InvariantCulture, with NumberStyles.Float so exponent notation still parses. A test should round-trip a facility's data under a comma-decimal culture and check that position and degree come back intact. Other tests should confirm that an object with both parents gets only the facility's color and alpha, and that LoadSprite() actually re-requests the sprite.